The receivables report test seeds every manager value with a trailing comma. Real data can hold a single manager with no separator, so we cannot tell whether such a company is still matched and counted when filtering by manager. The test should cover that case.

Today the setup for the FrmReceivablesRept1 test inserts three receivable rows for the last month. The managers are '张三,李四,' for 1001, '张三,' for 1002 and '王五,' for 1003. Every value ends in a comma, so any matching that relies on that trailing separator passes by accident. A manager stored as plain '张三' is probably common in real data and is never exercised. I still need to check how the form filters or splits the manager column to know whether it actually misses such rows.

The smallest useful change is to drop the comma on the 1002 row only. 1001 keeps the multi-manager form and 1003 keeps the trailing-comma form, so all three shapes stay covered. The amounts stay as they are, so the expected totals for 张三 (100+200 lastsale, 10+20 overdue0, 1+2 badAccount) should not change. The test should confirm that 1002 still appears under 张三, and the report code may need fixing if it doesn't.